Two event queries return the wrong rows for recurring events. When I open the list of registered users for one date of a recurring event, I get everyone registered for any date of that article, not just that date. The per-date overview of paid registrations also drops every date that has no paid registrations, so those dates vanish from the list instead of showing up empty. Organisers rely on both views to see who attends which date, so the registration list should cover only the selected date, and every recurrence date should appear in the overview.

In the registered-users query, the SELECT list already adapts to recurrence: when articleEvent.RecurringID.HasValue it pulls r.RecurringID, and @RecurringID is apparently supplied as a parameter. But the WHERE clause filters only on ArticleID = @ArticleID, and optionally userStatus = 3 when PaymentEnabled. So for a recurring event the parameter is never used and every date's registrations come back together. I'll add "AND r.RecurringID = @RecurringID" under the same HasValue condition that drives the column list, so non-recurring events keep the query they have now. I still need to confirm that @RecurringID is really added to the command whenever RecurringID has a value. Otherwise the new reference would fail at execution.

The second query LEFT OUTER JOINs net_EventRecurring to net_RegistredUsertoEvent on RecurringID, then puts ArticleID = @ArticleID AND UserStatus = 3 in the WHERE. Those predicates reject the null-extended rows, so the outer join acts as an inner join and dates with no paid registration disappear. The fix is to move the registration-side conditions into the ON clause, qualified as rue.ArticleID and rue.UserStatus. I also need something to limit the recurrence rows to this article, and er.NetEventID = @ArticleID in the WHERE does that. Without it, once the filter sits in ON, every recurrence of every event would come back. I'm assuming NetEventID is the column that links net_EventRecurring to the article. I'll check the schema before relying on it.

Callers of the second query will now see rows where the rue columns are DBNull for dates with no paid registrations. Code that reads those columns probably needs to tolerate nulls, and I'll review it. The duplicated er.Attendees column from SELECT * stays as it is. The ordering by er.RecurringID DESC is unchanged.

Tests should cover four cases. A recurring event with registrations on two dates returns only the selected date's users. A non-recurring event behaves as before, including the paid-only filter. A recurrence date with zero paid registrations still appears in the overview with null registration fields. Recurrences belonging to other articles never appear.